Components in the library, including the stock chart pieces, declare ChildContent as a protected parameter, so the framework cannot set the markup nested inside their tags. Nested markup should render again for chart, grid, diagram, heat map, gauge, navigation and notification components.

In this file, each stock chart sub-component exposes its ChildContent as a protected property marked with the Parameter attribute. The same pattern appears across many other components: grids, heat maps, diagrams, linear gauges, navigations, notifications and the stock chart axis style pieces. The Razor Components framework probably now requires parameter properties to be public before it will assign them. So markup nested inside these tags either never reaches ChildContent or makes rendering fail.

The smallest fix is to make each ChildContent public and leave its type, attribute and accessors as they are. I could have added a separate public wrapper, but that would duplicate the parameter for no benefit. DynamicParent stays protected because it is a cascading parameter, not a Parameter. I still need to check the files not covered here for any remaining protected Parameter properties. A test should render a component with nested child markup and confirm that it appears without error.